Every asynchronous call through this helper leaves its wait handle open, so long-running callers steadily leak OS handles. Completed calls should release their handle once EndInvoke returns. CompletedSynchronously should also report false, because the work always runs on the thread pool.

Today the queued delegate records any exception, sets `result.IsCompleted = true`, and only then calls `waitHandle.Set()`. `EndInvoke` waits on `AsyncWaitHandle` only when `IsCompleted` is false, then returns `AsyncState`. Nothing ever closes the handle, so it leaks on every call.

The obvious fix is to close `result.AsyncWaitHandle` at the end of `EndInvoke`. That alone opens a race with the current ordering. A caller can see `IsCompleted` true, skip the wait and close the handle before the pool thread reaches `Set()`. The pool thread would then throw on a closed handle. So I signal the handle first and set `IsCompleted` afterwards. A caller who sees true then knows the handle is no longer needed by the worker. A caller who sees false waits on an event that is already set or about to be. I'll update the comment, which currently describes the old order. `waitHandle` is probably the same object as `AsyncWaitHandle`, but I should confirm that.

`CompletedSynchronously` currently mirrors `IsCompleted`, which is wrong because no call completes synchronously. It becomes a constant false.

A test should run many Begin/End pairs with no disposed-handle exception on pool threads. It should also check that `CompletedSynchronously` stays false after completion and that a recorded exception still reaches the caller.